The "Fechar" (close) button on the outputs ("Saídas") configuration form is named buttonEvtActClose, and its click handler is buttonEvtActClose_Click. That name suggests the button belongs to an events/actions screen, not the outputs screen. Anyone reading or extending the form code, or searching for the outputs form's controls, is misled by it. The button and its handler should have names that match the Saídas form, in line with its other controls such as toolTipSaidas and groupBoxSaidas. The button must look and behave exactly as it does now.

Right now the designer file declares a public Button field called buttonEvtActClose. It is created in InitializeComponent and given the Consolas 9.75 bold font, location (243, 324), size (112, 37), TabIndex 10 and the text "Fechar". It gets the tooltip "Clique para fechar" through toolTipSaidas, is added to the form's Controls, and has its Click event wired to buttonEvtActClose_Click. In the code-behind, that handler just calls Close(). Everything else on this form uses "Saida"/"Saidas" naming: groupBoxSaidas, groupBoxSaida2, numericUpDownSaida1PeriodBloq, toolTipSaidas. The "EvtAct" prefix is the one name out of step, and it points readers to a different screen.

The fix is a pure rename to buttonSaidasClose, carried into every place the name appears. In the designer that means the field declaration, the constructor call, the comment header above the property block, every property assignment, the Name string, the SetToolTip call, the Controls.Add call and the event wiring. The handler in the code-behind becomes buttonSaidasClose_Click so it still matches the delegate the designer creates. I keep the handler body as it is, still just Close().

I could leave the field name alone and change only the Name string. I reject that because code would still say EvtAct while runtime lookups say Saidas, which is worse than now. I could also detach the handler and close the form another way, for example through CancelButton or DialogResult. That would change behaviour, and this task is naming only. Doing the rename the way the Visual Studio designer would keeps the generated code in its usual form, so the designer can still load and regenerate it cleanly.

Because the field is public, other code in the project may reference buttonEvtActClose from outside the form. That would now fail to compile, which is at least loud rather than silent. I still need to search the whole solution for the old identifier, and for the string "buttonEvtActClose", since Controls.Find or saved settings keyed by control name would break without a compile error. A .resx file tied to this form might also hold entries keyed by the old name. The tooltip here is set in code, so probably nothing depends on it, but I should check. If another form really has an events/actions close button with the same old name, it lives in its own class and is unaffected.

Nothing about layout or behaviour changes. Location, size, TabIndex, font, text, tooltip text and the order in which the button is added to Controls all stay as they are. So the tab order and the visual appearance should be identical.

To verify, the project should build with no remaining reference to the old name. A check, manual or UI-automated, should confirm that the form shows one button named "buttonSaidasClose" with text "Fechar" and tooltip "Clique para fechar". Clicking it should close the form. Opening the form in the designer should succeed and show the handler still attached.